When modifying an investor's DP details, two things go wrong. The delete button on each DP row shows a broken image. Adding a DP whose second holder has a malformed PAN, such as "ABC12", is not stopped: no "Invalid 2nd Applicant PAN no" error appears and the DP row is still added. Bad PANs should be rejected, with the error shown and the DP list left unchanged.

The `imgbtnDeleteDP` control sets its `ImageUrl` to the literal text "<%=IMAGESFolder %>btn_delete_enabled.gif". On a server control property that inline expression is never evaluated, so the browser gets a broken path. Building the URL from `IMAGESFolder` in code behind should make it render as "../Images/btn_delete_enabled.gif". For PANs, every check in the user-creation page is written as `!IsValidPAN(...) && lstSpecialPans.Count > 0 && !lstSpecialPans.Contains(...)`. When the special-PAN list is empty, the whole condition is false and any malformed PAN passes. The count guard is wrong rather than a useful shortcut, because `Contains` on an empty list already returns false, so I am dropping it in every place. The IPO holder checks probably share the same pattern. Even when validation does fail, the DP add handler goes straight to `ViewState["dtIPODPDetails"]` and appends the row, so it needs to return early when `IsValid` is false.

In the modify-mode test for INV1003 I want to assert three things: the delete button's src, the error text after submitting "ABC12" as the second holder's PAN, and that the DP rows are still only "10234567". A full page post carries a large view state, and Mono's `FormUrlEncodedContent` refuses a field that long, so the test client has to build the form-encoded body itself.